The brightness and output-voltage limit constants in the FeatureSrBridgeZtvOutput code wrap their literal values in redundant byte casts. This adds noise and makes it look as if a conversion is needed. Tidy the declarations so they read plainly, with identical values and behaviour.

DIMLEVEL_MIN, DIMLEVEL_MAX, OUTPUT_VOLTAGE_MIN and OUTPUT_VOLTAGE_MAX are each declared as const byte and initialised with an explicit (byte) cast on an integer literal. C# already converts a constant int expression implicitly to byte when the value fits. The values here are 1, 100, 0 and 100, all inside the 0–255 range, so the casts do nothing. They suggest a narrowing concern that doesn't exist, which could lead a reader to think the bounds sit near the type's limit.

I'm removing the casts and keeping the byte type, the names and the values as they are. I could also switch the types to int, but that might affect how these constants combine with Clip or Convert.ToByte elsewhere, so I'm leaving the types alone. The compiled constants stay identical, so nothing else needs to change. Existing tests on the 1–100 dim range and the 0–100 voltage range should keep passing unchanged.